Uploading a sales invoice from the handheld breaks in two ways. If the invoice note has exactly one colon, such as "Teslim: kapıda", the upload throws instead of saving. Notes with no colon already go through untouched. The VAT written to the customer account movement is also taken from line totals before line discounts. For an invoice whose header says 15.5 VAT, the account record gets 16. A one-colon note should be stored as is, and the account VAT should match the discounted invoice. The upload test should cover both cases.

The description handling splits the note on ':' and goes into the package-number branch whenever there is more than one part. That branch reads index 2, so a note with one colon and a numeric middle part has no third part and throws IndexOutOfRangeException. It also passes the middle part to Convert.ToInt32, so a non-numeric middle throws as well. The per-line VAT accumulation into kdvLister adds toplam * kdv / 100, and it runs before the five cascading discounts are computed. Discounts therefore never reduce the VAT handed to CariHarKaydet.

In the test's upload, the two lines are 10 × 11 and 2 × 25, both at VAT 10, and the second line has 5 off. Before discounts the VAT is 11 + 5 = 16. After discounts it is 11 + 4.5 = 15.5, which is what the header already carries. The expected cari row hard-codes the 16, so it is pinning the bug. It should read 15.5, with every other field in that row unchanged.

For the note, the package-number branch should only be entered when the split gives more than two parts and the middle part actually parses as an integer. In every other case paketNo stays 1 and the text goes out unchanged. I prefer int.TryParse inside the condition over catching the exception, because it keeps the "null" → "1" replacement where it is and needs no try block. For VAT, I am moving the accumulation below the discount block and basing it on toplam minus indirim1Tutar through indirim5Tutar. Moving it up is not enough on its own, because the discount amounts only exist after the cascade runs. The comment above it must change too, since it currently says VAT is taken before any discount.

The test's Upload should send the invoice with the note "Teslim: kapıda", so a single colon is exercised end to end. Reaching the assertions at all proves nothing throws. The doc comment on Upload should mention that note. The cari expectation for invoice A 7 changes from 16 to 15.5. The return row I 9, at 5.15 on 51.5, has no discount, so it should stay as it is. A note of the form text:number:text and one with a non-numeric middle are worth covering later, but this change only needs to pin the single-colon case and the discounted VAT.